Volume slices stored as 4-byte float frames come back with the wrong image description. Whatever the slice's pixel size, the returned image says it is 16-bit grayscale with a stride of twice the width. Code that relies on that description then walks the buffer wrong or misreads the values. Slices should be described according to how their pixels were actually read.

The public slice reader already knows bytesPerPixel, because it uses it to read the pixels. It then calls ReadVolumeSlice with only the metadata, raw bytes, width and height. ReadVolumeSlice builds the ImageMetaData with PixelFormat fixed to Format16bppGrayScale and Stride fixed to width * 2, and the comment even says it does this regardless of bytesPerPixel. For a float slice with 4 bytes per pixel, the buffer has twice the bytes per row that the stride claims. Any consumer that steps rows by Stride, or that interprets pixels by PixelFormat, gets garbage. The fix is to pass bytesPerPixel through and set Stride to width * bytesPerPixel. For the format, I map 2 to Format16bppGrayScale and anything else to PixelFormat.Undefined. There is no grayscale float format to pick, and labelling float data as 16-bit would be the same lie as before.

The edge case is bytesPerPixel values other than 2 and 4. They also end up Undefined, which is honest, though callers that branch on PixelFormat probably need a look so they don't treat Undefined as an error for float volumes. The 16-bit path keeps exactly the same format and stride as today. A test should read a 2-byte slice and a 4-byte slice and assert Stride equals width times bytes per pixel, with the expected PixelFormat in each case.